The serialized defaults of the 9311 plug-in's array parameters HOST and BUID are written with commas as element separators. The other DIGIFORCE plug-ins write these defaults with the array separator instead. Because of that, the defaults probably no longer split into the right number of empty elements. The 9311 should give the same six HOST and 23 BUID empty elements as the other plug-ins.

Right now the ABCRPropertyAttributeSerialize default for HOST in DC9311 is five commas. For BUID it is twenty-two commas. The DC9307 comments say these defaults are meant to produce six and 23 empty elements. The sibling parameter classes for DC2311, DC9307 and DC9310 are moving their string-array defaults to '|' as the separator. So the array deserializer probably splits on '|' rather than ',' now. I still need to confirm that in the serialize code. If it does, a comma-only default would become one element, or some other wrong count. BUID readers that index up to position 22 would then fail or read nothing.

I'll replace the commas with the same number of '|' characters, so the element counts stay exactly the same. I won't touch the scalar parameters, whose defaults keep their comma form. I also need to check the other 9311 array properties for comma defaults. A test should load the 9311 plug-in through the device manager and check that the default HOST length is 6 and the default BUID length is 23.